The Chain of Command wrappers for getDestination_Lookup, getDestinationGrpId_lookup and getPendingWorkflowList call helper methods whose names tell a reader nothing (mci, mcj, mck). From the call site you cannot see which extension method actually runs. We want each wrapper to dispatch through a helper that carries the name of the method it wraps, so the code can be traced and kept up.

Each of the three wrappers fetches its call stack with fkf using the method name, for example "getDestination_Lookup". It pushes 0 and then returns the result of a static call on SDSBusinessTripRequestServicesCoCHelper. The stack is released in the finally block once the outermost call unwinds. The only weak spot is the helper names mci, mcj and mck. It is unclear what they stand for, and nothing ties them to getDestination_Lookup, getDestinationGrpId_lookup or getPendingWorkflowList except their position in the code. The fix is to name each helper exactly like the method it serves and pass the same arguments in the same order (this, the worker RecId, the ids, the language id, e, and _convert where it applies).

The same renaming is happening in other files, where targets such as getPerdiemAmount_V2, getCity_Lookup and getWorkflowHistory get names matching their methods. So I match that convention instead of inventing wrapper-style names like invoke or call prefixes. The helper class itself has to expose methods with these new names, and I still need to check that before this compiles. The push/pop pairing and the fkf key strings stay the same. A test should call each of the three methods, including a nested call, and confirm the results are unchanged and the stack empties afterwards.